This file currently imports a set of `using static` directives for IPAddress, IPEndPoint, Dns, Socket, AddressFamily and ProtocolType. Because of them, calls such as GetHostEntry, InterNetwork and Udp are hard to trace back to where they come from. There are also needless casts and a throwaway temporary. Clean this up so the NTP and hex helpers read clearly, without changing their behaviour.

Right now the code pulls in six static imports. That lets the NTP lookup write bare `GetHostEntry`, `InterNetwork` and `Udp`, so a reader has to guess where each name comes from. Some of these imports are never relied on: `IPEndPoint` is constructed normally, and so is `Socket`. I'll drop the static imports and qualify the names that used them: `Dns.GetHostEntry`, `AddressFamily.InterNetwork` and `ProtocolType.Udp`. The normal `System.Net` and `System.Net.Sockets` imports stay, so the types still resolve. Before removing the block, I still need to check that nothing elsewhere in this file uses the statics bare.

In `HexVal`, the `(int)` cast on a char is implicit anyway, so I'm removing it. The arithmetic stays exactly as it is. At the end of the NTP method, the `networkDateTime` temporary and the `(double)` cast on `milliseconds` add nothing. Returning the `AddMilliseconds` result directly on the 1900 UTC epoch is equivalent, because the implicit conversion to double gives the same value. None of this should change behaviour. A useful test would pin `HexVal` for '0', '9', 'A', 'F', 'a' and 'f' to 0, 9, 10, 15, 10 and 15. The NTP path needs the network, so compiling it and doing a quick manual check that it returns a plausible UTC time should be enough.